Loading settings repeatedly into the same internal control-unit memory subscribes the bank-selection and progress handlers again on each load. Each event then fires those handlers multiple times, causing duplicate bank selections and progress updates. Every load should leave exactly one subscription per handler.

Right now, each time this path runs, it sets IsNew to true, assigns the MemoryManager from applicationData.Client, and then attaches MemorySelectBank to SelectBank and ParentPanel.Progress to Progress on InternalCU.InternalMemory. The existing comment admits that handlers are added on every call. When the same memory object is reused across loads, its invocation lists keep growing, so one SelectBank or Progress event runs our handlers once per past load. The simplest fix is to unsubscribe the same delegate just before subscribing it. Delegate removal compares target and method, so removing a freshly constructed delegate for this.MemorySelectBank or this.ParentPanel.Progress removes an earlier one. If nothing is subscribed yet, the removal does nothing.

I could keep a flag for "already subscribed", or unsubscribe when the memory is replaced. But that spreads state around. Remove-then-add stays local and idempotent. One caveat: if ParentPanel changes between calls, the old panel's Progress handler stays attached, because the removal targets the current panel. That probably needs a separate look. I'll update the comment as well. A test should load twice into the same memory, raise SelectBank and Progress once each, and check that each handler runs exactly once.